In FaceplatesDeleteSelected, the loops copy each loop variable into a second local before using it, and the faceplate cast builds a throwaway FaceplateObj that is overwritten at once. This makes the code harder to read and allocates a needless object. The deletion behaviour must stay exactly as it is.

In FaceplatesDeleteSelected the first loop walks DashObjList and copies each element into `buf`. It then removes matching objects from panelDash when their FaceplateIndex equals FaceplateSelectedInd and they are either on the faceplate or are the faceplate itself. The second loop walks DashObjList0 the same way. For Faceplate entries it does `new FaceplateObj()` and then replaces that object with the cast result before setting FaceplateVersion from FaceplateIndex. The copies do nothing, because DashObj is a reference type. The `new FaceplateObj()` builds an object that is never used, which may also run control constructor side effects for nothing.

I name the loop variable `buf` directly so the loop bodies stay the same, and I cast straight into buf1. Since `buf` is never reassigned, the foreach read-only rule is not a problem. I use the same cleanup style in the sibling files. A test should show that deleting a selected faceplate still removes the same controls and still sets FaceplateVersion.